Two bugs need fixing and locking down with tests. Picking Mas Cartas a second time while the first is still running leaves the card gap permanently smaller once the effect ends, instead of restoring it. The high-score GetPoints call never hands the score back to its caller. Both should behave as players and callers expect.

Right now MoreCards halves m_TimeMultiple each time it is called. When m_iMoreCardsCounter runs out in Update, the gap is doubled once. With integer halving, two back-to-back picks take a gap of 5 down to 2 and then 1. Expiry only doubles it to 2, so the original gap is lost. The fix in the manager is to remember the gap from before the first pick, halve that saved value on every pick, and put it back on expiry. A second pick then only restarts the count. Simply doubling twice would not work, because the remainder dropped by halving is gone. GetPoints takes points by value, so its assignment is thrown away. It has to become an out parameter, and any callers probably need a look.

In the tests, I extend the high-score check to read rows[0] through GetPoints and expect 110. I rename the combo test to cover the wearing-off too. It calls MoreCards twice, then runs 3601 Updates, since the counter starts at 3600 and ends only once it drops below zero. Then it reads the private m_TimeMultiple and expects 5, which is probably the starting gap.